When the transaction log can't be written, for example because its path is taken by a folder, the failure leaves the buffered entries in place. Later transactions then find no room and are lost too. Separately, reloading _Main creates a second GameMgr that disturbs the live one and its buffered transactions. A failed write should drop only that flush's entries, and a duplicate GameMgr should leave everything untouched.

In Transactions.FlushToFile, File.AppendText and the write loop run with no guard. Any IO exception escapes before the "reset the counter" step, so the buffer stays full. Add probably flushes on its own once the buffer fills, so one failed write keeps every later Add stuck. I'll wrap the writer in a try/catch that logs a warning and falls through to the reset. That drops the failed batch instead of retrying it forever. Retrying looks tempting, but it would keep a permanently bad path blocking every transaction. While in this file, I'll fix the upload check: readText.Trim() throws away its result, so the emptiness test should use the trimmed value.

In GameMgr's Awake, the duplicate branch calls Destroy(this.gameObject) but then keeps going into the AppsFlyer calls and the rest of the setup. That setup probably touches shared state the live instance owns, such as the buffered transactions. Returning right after Destroy stops that. I'll also wrap the AndroidJavaClass uses in using blocks. The tests should pin down both cases. In the first, the log path is a directory during 64 adds, then the directory is removed and one more entry is added and flushed; only "kept" should appear. In the second, an entry is buffered, _Main is reloaded, and after a flush the same GameMgr.Instance holds and the entry's item and event columns survive.